The worker feed window and the other worker-count listeners pass bare method names when they subscribe to and unsubscribe from worker events. The controller's subscription API now accepts handlers with and without a count argument, so these calls need to compile unambiguously. Subscribing and unsubscribing must still pair up correctly when the window is reopened.

The window subscribes `UpdateWorkersCount` to `OnWorkersCountChange` when it opens and unsubscribes it in `CloseWindow`, because the window may be reopened. Today both calls pass a method group. `SafeSubscribe` and `SafeUnsubscribe` are probably being made to take more than one handler shape, such as `Action<int>` for count events and plain `Action` for `OnWorkersCollecting`. If so, a bare method group can no longer pick a delegate type on its own, and the call becomes ambiguous or fails inference. The fix is to state the delegate type at each call site by casting to `System.Action<int>`.

I cast the method group and avoid wrapping it in a lambda. A lambda would create a new delegate on each call, and the unsubscribe in `CloseWindow` would then not match the subscribe, leaving stale handlers after the window is reopened. Two delegates built from the same method and target compare equal, so the cast keeps the pairing intact. The subscribe and the unsubscribe must both use the same delegate type. The same cast is needed at every other caller, including `RecipePanel` and the workers label view, whose collecting handler takes `System.Action`. A test should check that reopening the window leaves exactly one live handler. It should also check that after `CloseWindow`, a change in the worker count no longer calls `UpdateWorkersCount`.